The character upgrade screen's code is hard to read and search. The model field and the method that tints it are both spelled "Charater". Two item-config lookups use throwaway names, "temp" in one place and "test" in another. Someone grepping for "character" misses these. A variable called "test" also looks like leftover debug code when it is the real upgrade-price item. I'd like these names corrected and made descriptive, with the same cleanup on the home page screen, which has the same misspelled field. Behaviour must not change: prices, sprites, model placement and the slide-in animation should work exactly as before.

StateCharacterUp keeps the spawned model in a private field named uiCharater. It gets created with NGUITools.AddChild under characterPiot. It is then shifted 2 units left or right depending on firstChange and judgeDirection, and slid back with iTween.MoveTo. ShowOneWeapon searches it for weapon mount points, the typhoon effect is parented to it, and ShowCharater sets its layer and grey tint. In two places the upgrade price lookup reads from GameDataMng.GameInfo.ItemConfig into a local: "temp" near the gold/diamond payment check and "test" where the sprite name is taken from its Image. None of this is wrong at runtime. It is a spelling and naming problem that hurts search and reading.

I'll rename the field to uiCharacter and the method to ShowCharacter, and give both lookup locals the same name, itemConfig. The two locals sit in different methods, so the shared name doesn't collide. Using one name for the same concept makes the two price paths easier to compare. I prefer a plain rename over pulling the duplicated lookup into a helper. A helper would change structure, and what I want is a cleanup that obviously leaves behaviour alone.

The risk with renames in Unity code is string-based dispatch. The iTween calls name "SetRoleInfo" as the oncomplete callback, and a comment already warns that renaming that method breaks the callback silently. I'm leaving SetRoleInfo untouched and renaming only the field and ShowCharater. ShowCharater is called directly by name, so the compiler checks it. I still need to grep for "ShowCharater" passed as a string to SendMessage, Invoke or a button event, and for "uiCharater" in any serialized or reflective use. The field is a private GameObject with no attribute, so Unity probably doesn't serialize it, but I'll confirm rather than assume. Weapon lookup goes through GenericHelper.FindChildByName with child names, not the field name, so it is unaffected.

StateHomePage has its own private uiCharater, used the same way with AddChild, iTween and the "SetButtons" callback. I'll rename it as well so the two screens stay consistent. While there, I'll fix two other unclear names. creatTime holds registerTime plus 604800, which is the end of the happy-time window, not a creation time, so I'll call it happyTimeEnd. The loop variable icp in Reset becomes character. The "SetButtons" string stays as it is.

Edge cases are few because nothing semantic moves. The item-config checks keep both the TryGetValue result and the null test, so a missing or null config still skips the upgrade UI as before. The direction math, +2 then target x − 2, or −2 then target x + 2, is carried over with only the identifier changed.

Tests should pin behaviour that a careless rename could break. Switching characters left and right should still slide the model in from the correct side and fire SetRoleInfo on completion, so role info updates. On the home page, SetButtons should still fire. The upgrade panel should show the item sprite and price for a configured item id and hide for an unknown one. The model should still be on the ModelUI layer with the grey tint, and weapons should still attach. If there are no automated tests around these screens, a manual pass in the editor covering each of these is the realistic check, plus a clean compile to catch any missed reference.